The test covering sign-in, daily-task and activity pushes does not cover the social side of the protocol. Nothing checks that server pushes for short-link and purgatory-unlock notifications are received and stored in the share data. Nothing checks that a failed account-change reply shows its error message to the player through Lua. Both paths run in the same session and on the same message dispatch as the sign-in flow, so they can break without any test failing. The existing end-to-end test should be extended so that these social pushes and the error reply are pinned down as well.

The current test, SignInDailyTaskActivity_PushesReachLuaAndAreAcknowledged, logs in with a scripted response for plane.SignInC2S/ReqDaySignin. That response delivers four pushes: month sign-in info, day sign-in result, daily task data and an activity icon state. The test then calls reqDaySignin, checks that three of the pushes were acknowledged with got(..., true), and compares the recorded Lua calls against an exact string. Nothing in it touches plane.PushSocialInfo or plane.ReqSocialInfo. The short-link and purgatory-unlock pushes and the account-change error path therefore have no coverage.

Rather than write a separate test, I plan to add two more pushes to the same ReqDaySignin response: NotifyShortLink carrying a link, and an empty NotifyPurgatoryUnlock. I also add a scripted reply for plane.ReqSocialInfo/ChangeAccount with retcode 1 and error_str "taken". Reusing the login and push helpers keeps the setup in one place. It also shows that social pushes mixed into a sign-in response are routed correctly and not dropped. I rename the test so it says it covers social pushes and replies, and I add "notifySomeMessage" to the recorded Lua functions. That is probably the hook the social data uses to show an error string.

Ordering needs care. After reqDaySignin I wait for the purgatory-unlock acknowledgement, and only then call mSocialData.ChangeAccount("bob"). That way the social pushes have been handled before the request goes out. I read the outgoing request back as a plane.AccountMsg and assert that its account is "bob". The reply is handled asynchronously, so I use runUntil until the Lua call log ends with "notifySomeMessage:taken", instead of asserting straight away. The existing got checks for the other pushes stay as they are.

The test then pins down several things. The full Lua call string must now end with "notifySomeMessage:taken" after the earlier sign-in, task and share-button calls, which fixes the order. mShareData.getShortLink() must return the pushed link. getIsUnlocked() must be true after the empty unlock push. No production code changes. If any of these fail, the cause is in the social handlers, and I will need to look at how SocialData and ShareData consume these messages.